The times report no longer builds against the event model. It checks a start-mode value that the model's StartMode does not define, since StartMode now has only InSequence and Free. The report should build again and still show a Start Offset column whenever boats can start at different times.

The report decides in two places whether boats can start at different times. It inserts a "Start Offset" heading at index 3, and it adds the matching offset cell, computed from the track's StartUtc minus the event StartTime. Both checks test StartAnalysisMode against MultipleStarts or NumStarts > 1. The model's StartMode has only InSequence and Free, so the value they test no longer exists. Free is the mode in which each boat starts on its own, so I map the check to Free. I keep the NumStarts > 1 clause as it is.

The two conditions must stay identical, or the headings and cells fall out of step. The lap-times and results reports already have the same fix, and their event-type checks now use Training and Race. A test should cover two cases. A Free event with one start should get the offset column, with the row cell count equal to the heading count. An InSequence event with one start should get no offset column.